The game code has picked up small bits of dead weight that make warnings noisy and the logic harder to read. Several timer handlers copy the bartender's Margin into a temporary just to read Left and Top. The hit checks build a new Ellipse and then throw it away at once. The sound player builds a default file path that the switch then overwrites. Elsewhere there is an unused Button local and a cast to the type the value already has. I want this cleaned up with no change at all in how the game behaves.

In the bartender movement handlers, each tick picks random offsets a and b. The code then copies bartender.Margin into tempMargin and adds the offsets to its Left and Top to get moveLeft and moveTop, which are checked against the 10-pixel bounds from the client edges. Margin is a Thickness, a value type, so the getter already returns a copy. The extra local only adds a name. Reading bartender.Margin.Left and bartender.Margin.Top directly gives the same numbers. The property is read twice instead of once, but both reads happen in the same tick on the UI thread, so the values cannot differ. I apply the same edit to all five movement blocks so they stay alike. Their ranges are ±10, ±30 and ±5.

The two collision methods declare an Ellipse, set it to a new Ellipse(), and then at once replace it with the result of LogicalTreeHelper.FindLogicalNode cast to Ellipse. That allocates a control nobody uses. Declaring the local with var from the lookup is all that is needed. The null case does not change. If the node is not found, the cast gives null and the next margin read fails as it did before. I am not adding a guard, because that would be a change in behavior, which is not the goal here.

In the sound routine, fileName starts as the bat18.wav path combined with the current directory, and then the switch on noSE picks the real file. The comment says every unknown value falls back to bat18.wav. That fallback should live in the switch's default branch, not in a value set up front that each case overwrites. So I declare fileName without a value. The compiler's definite-assignment check then makes every path, default included, set it before use. Before relying on this I need to confirm that the default branch really sets the bat18.wav path in the same current-directory form. If it does not, leaving the variable unassigned would either fail to compile or quietly drop the fallback. The comment about paths resolving against the current directory stays true, since the cases still combine with it.

Two other files get the same treatment. The settings code does `win.config as Config` into a `Config?`. The cast is redundant only if the field is already declared as Config, and it probably is, so I should check its declared type. The null check after it stays. The other handler declares `Button btn = sender as Button` and never uses it, so it goes. The FadeOut, delegate, FadeIn sequence that follows is untouched.

I considered going further, such as turning the five movement blocks into one helper or building the sound path once from a lookup table. That would mean changing shared structure and the order of side effects in code whose skip-tick behavior is documented in its comments. Keeping this to local, equivalent rewrites keeps the review trivial.

A test, or a careful manual pass, should show that nothing observable changes. The bartender must still stay inside the bounds, with an out-of-bounds step still ending the tick early. Hits must still register at the same distances for both the ellipse and the rectangle bullet paths. Every SE value must still play its file, and an unknown value must still play bat18.wav. The build must also finish without unassigned-variable errors.